Under Mono, opening the email load progress window fails. The form disposes itself from inside its own Shown handler, and Mono's ShowDialog fails when that happens, both on the "no people to load" path and on normal completion. The window should open, run its work and close cleanly on Mono, the same as on .NET.

The Email_Load_Progress Shown handler calls Me.Dispose() in two places. One is right after the "There are no people to load" message when maximum is below 1, followed by Exit Sub. The other is at the end of the Try block, after Viewer_People_Not_Loaded may have been shown. Both run while ShowDialog is still inside its modal setup, and Mono's ShowDialog fails on a form disposed in its Shown event. I want to keep the existing behaviour of the form closing itself when it finishes, so rather than restructuring to Close or DialogResult, I queue the dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)). That lets the Shown handler and ShowDialog's setup finish first, and Dispose runs from the message loop afterwards.

The catch block here calls err and does not dispose, and I leave that as it is. Sms_Load_Progress and Sms_Create have the same pattern, Link_B_Student_Class_Pickup disposes itself while it closes, and all three need the same treatment. A test should open the email control entry and the related forms through the layouts host and check that each opens and closes without throwing, including the zero-people path.